Inside the On hook namespaces, parameter types written as UnityEngine.Vector3 can bind to the wrong thing. The delegates and the reflection lookups for hooks such as FindGroundPos on Item_PlaceRingOnPerfectLanding should always mean the real Unity Vector3, whatever the enclosing namespace holds. If the name binds elsewhere, the hook assembly either fails to compile, or the type array stops matching the real method and subscribing a hook gets a null target. Each hook should build, find its intended overload, and keep the same add/remove behaviour as before, across every generated hook that takes a Vector3.

Today the FindGroundPos hook lives in namespace On. Its orig_FindGroundPos and hook_FindGroundPos delegates, and the add and remove accessors, all name the parameter as UnityEngine.Vector3. The accessors pass a one-element Type array to GetMethod with BindingFlags Public, NonPublic and Instance, so only the FindGroundPos(Vector3) overload is chosen. The problem is name lookup. C# resolves a qualified name by first searching the enclosing namespaces. If the project also has a namespace such as On.UnityEngine, which is probably there because hooks are generated for Unity types too, then UnityEngine.Vector3 binds to On.UnityEngine.Vector3. That is a hook container, not the struct. The result is a compile error, or a delegate and lookup that no longer line up with the real method.

The fix that matches the code already there is to write global::UnityEngine.Vector3. That form is already used for the declaring types, for example global::Item_PlaceRingOnPerfectLanding. I would rather not rename namespaces or add using aliases. A rename would change the public hook surface that users subscribe to. An alias would have to be repeated in every generated file, and it could still be shadowed. The add and remove accessors must use the identical Type array, so removal resolves the same overload as add. The same applies to the On and IL accessors of a method such as DynamicBonePlaneCollider.Collide, where the by-ref form built with MakeByRefType must also match. The return type UnityEngine.RaycastHit and some UnityEngine.Transform lookups elsewhere stay unqualified, and they could hit the same shadowing, so they still need a look.

Every hook file that takes a Vector3 needs the same treatment: PPhysRotation.Rotate, PPhysRot.AddForce and ConstrainVector, DynamicBonePlaneCollider.Collide, and RemotePlayerHudMarkerManager.SetPosition. A test should compile the hook assembly. It should then check that each affected GetMethod call returns a non-null MethodInfo whose parameters are exactly UnityEngine.Vector3 (by-ref where required). Finally, it should confirm that subscribing and unsubscribing a FindGroundPos handler works.